The edit-flag enumerations in the V612 and V422 data object libraries now use different member names, so the CTrack conversion no longer builds against them. The class needs to refer to the current flag names. It must keep choosing the same destination slots and source items as before, because converted track settings depend on that slot pairing.

CTrack does its work in two passes. First it walks the destination list from intStartIndex, takes each slot whose V612 EditFlag is None or Update, and records that index in intTmp. Then, if intCount > 0, it walks the V422 sourceList. Each item flagged None, Register or Update overwrites the next recorded slot, so the two lists are paired by position. The only problem now is that those member names no longer exist in the enums. I'm mapping them the same way as in the other UserAuth converters: None becomes Registered and Update becomes Modified.

On the V422 side, Register also maps to Registered. That leaves Registered listed twice in the Case, which is redundant. Before settling it, I still need to look at the V422 enum and check whether any value that used to qualify now falls out of the match. If one does, the pairing shifts. The comment above the first Select Case still says "None or Update", so it should be brought in line. A test should fix which destination indices get overwritten for a mixed set of flags on both sides. It should also check that earlier slots, and slots with other flags, are left untouched.